Doc comments in the shell code, such as those on ClosedTabs and OpenTabs, carry bare issue numbers in parentheses, like (#64) and (#364). These tags mean nothing to someone reading the code without the tracker and go stale as it moves. Remove them so each comment stands on its own prose.

The ClosedTabs summary opens "The closed-tab stack (#64)". The Pop summary says refused ids are dropped "(#364)". Nearby, OpenTabs and SavedWindow have the same kind of tag: #29, #34 and #53, one of them in an inline comment about doubled runs. Each sentence already explains the behaviour it describes: every close is kept by id, Home never; the stack is bounded; Pop drops ids that usable refuses. So the number adds nothing for the reader. I am removing only the parenthetical and keeping the prose. Rewording or moving the history into a changelog is a different job.

This is comments only, so Pop's loop, the capacity bound and the JSON shape do not change. No test should change behaviour. The build compiling and the existing tests still passing is enough. The only care needed is punctuation, such as the dash left before "or null once the stack has run out". Other files probably carry the same tags and still need a sweep.